The per-item "transcription in progress" property on `TransItem` is misspelled as "Transcripting". This reads badly and clashes with the sibling `SummarizationInProgress`. It should be renamed to proper English, and everything that reads it should follow. Behaviour must stay exactly the same.

`TransItem` tracks an active transcription with a backing field `transcriptingInProgress` and a public property `TranscriptingInProgress`. The property setter raises `OnPropertyChanged("TranscriptingInProgress")` along with a change for `TranscribeCommandText`. In this file, `Transcribe_Click` uses the flag to decide between `CancelTranscription` and `TranscribeAudio`, and `TranscribeNext` uses it to skip busy items. I rename the field and property to `transcriptionInProgress` and `TranscriptionInProgress` and update every reader and writer: the transcode path, the transcribe path, the completion branches, `CancelTranscription`, and these two call sites.

A rename is enough because nothing about the logic is wrong. The catch is the string literal passed to `OnPropertyChanged`. It has to match the new name, or bindings silently stop updating. Any XAML binding or trigger that names the old property still needs a look, since a compile won't catch it. A quick check that toggling the flag raises a change for "TranscriptionInProgress" and "TranscribeCommandText" would pin this down.